In the zip bundle's `setFileProperties`, the entry for the given path is looked up twice: once to read its data and again to get its name. This repeats work and risks the two lookups disagreeing. It should be looked up once, with behaviour otherwise unchanged.

Right now `setFileProperties` calls `FindEntry(filePath)` once to open the input stream with `_zip.GetInputStream`. It copies the contents into a `MemoryStream`. Then it calls `FindEntry(filePath)` a second time just to read `.Name` for the new `ZipEntry`. Both calls resolve the same path before `BeginUpdate`, so the result should be identical. The second search is redundant, though, and it makes the method harder to read. How costly `FindEntry` is still needs a look. If it scans the archive, the double search is wasted work.

I'll store the entry in a local `existing` and use it for both the stream and the name. The rest stays as it is: the base64 comment from `encodeAttributes`, the `BytesDataSource` add and the `CommitUpdate`. A test should check that after setting properties, the entry's name and data are unchanged and the comment holds the encoded attributes.